In a 64-bit process, icon handles come back wrong, because the ICONINFO structure we pass to native code is packed to one byte. That does not match the native layout, where the handles sit at their natural alignment. The managed struct should match the native one on both 32-bit and 64-bit, so that the mask and color bitmaps read correctly.

The ICONINFO struct is declared with Sequential layout and Pack = 1, and its comment says the handles follow the three leading fields with no padding. That holds for 32-bit, where the handles start at 12 anyway. The native struct is not packed, though, so in a 64-bit process its handles are aligned to 8 and hbmMask sits at offset 16. With Pack = 1 we put hbmMask at 12. Every handle the API writes or reads is then shifted by four bytes. The fix is to drop the Pack setting and let default alignment apply, not to add padding fields or explicit offsets. That keeps one declaration correct for both pointer sizes. The comment also needs rewriting to describe the natural alignment.

The test should pin the layout down directly. Marshal.OffsetOf(typeof(ICONINFO), "hbmMask") must equal 16 when IntPtr.Size is 8 and 12 otherwise. This needs System and System.Runtime.InteropServices imported in the test file.